This class still calls into the old login, session, HTTP and report-log helpers, which the rest of the project has moved away from. The two robot-log requests (the landing-page insert and the package-type data fetch) need to build against the project's current shared HTTP client, token and user accessors, app-name source and debug log, just as the neighbouring handlers already do. Their observable behaviour should hold: the same headers and body fields, the same "||empty||", "||result||", "||code||" and "||error||" log lines with the token masked, and the same special "error_description=Refresh" marking for code 1300006.

Both methods build a request, send it, and write one log line per outcome. The landing-page insert uses `HttpHandler` with a POST verb and header state turned on. It sets `access_token`, a URL-encoded `DataUisObject`, `requestSystem` and `RequestId` as headers, then posts to `/api/Remote/InsertRobotLog`. The package-type fetch puts the same four values into a JObject and sends it through `HttpUtil.SendHttpPost` with 30000 as the timeout. Each method reads the token from `SystemPara.LoginInfo.User.AccessToken`, gets its success check from `JudgeToken` and its refresh check from `JudgeCode.VerfiyRefreshTokenInCode`, and sends every line to `InsertReportLogAsynTask` with a `Data.CommonStrTB.DataNormalTB` prefix.

The neighbouring handlers already use `wwHttp` from `HistoryRecord.Common.Http`, `SystemPara.GetToken()` and `GetUserId()`, `PublicData.Instance`, and `MyDebug.debug`. This file should use the same ones, so the class stops depending on the login, session and report-log types. I'll swap each dependency for its counterpart and leave the control flow alone. For the header request, that means `new wwHttp()`, `AddHeader` for the same four names, and `GetUrl(addrUrl)`. `requestSystem` now comes from `PublicData.Instance.APPName`, and `RequestId` becomes a fresh `Guid.NewGuid()` per call, since the session object that held one is going away. Logging goes through `MyDebug.debug` with an empty prefix, because that string table belongs to the old layer.

I considered keeping small local wrappers named `JudgeToken` and `VerfiyRefreshTokenInCode`. The other migrated files inline their checks instead, and the comments here already describe what the checks mean. So I'll compare directly: `errcode` must equal "0" for success, and `code` must equal "1300006" for the refresh case. I still need to confirm that `JudgeToken` only tested for "0". If it accepted other success codes, this comparison narrows it.

The verb needs a careful look. The old handler set POST explicitly, but `wwHttp` takes no verb setting here. One other handler sets `PostMode` and adds post keys, and this request adds neither. `GetUrl` might therefore go out as a GET, and I need to check how `wwHttp` picks its verb before relying on it. The body-based method is simpler, because `HttpUtil.SendHttpPost` is unchanged.

Some edge cases have to keep behaving as the comments say. An empty reply logs "||empty||" and is never parsed. A reply that is not a JSON object throws at the JObject cast and ends up in the catch. A missing `errcode` makes the indexer return null, and the following `ToString` throws into the same catch. The catch in the header method logs only the exception text. The catch in the body method keeps the full "||error||" layout with the masked token and timestamp. `MaskToken` keeps wrapping the token, which now comes from `GetToken()` in every log line except the header method's catch. The new `using System.Windows.Forms` is probably not needed here, and the sibling files do not add it, but it does no harm.

A test should pin down the exact log text for each branch. Empty input should produce "||empty||". An `errcode` of "0" should produce "||result||" followed by the body. A non-"0" `errcode` with code 1300006 should produce "||code||error_description=Refresh". Any other code should be logged raw. A non-object reply should go through the exception path. On the request side, the test should check that `DataUisObject` is URL-encoded in the header and plain in the JSON body, that `RequestId` is a valid GUID that changes between calls, and that the landing request really goes out with the intended verb.